The podium screen keeps its first-, second- and third-place dog models in three private fields named only by number. The Chinese doc comments explain what each holds, but every place that uses them reads like generic scratch objects, and they are easy to mix up with the nearby loaded prefabs (ModelObj1–3) and label instances (tab1–3). The three fields should have names that say which ranked dog they hold, so the podium setup reads clearly and is harder to get wrong. Nothing about how the podium looks or behaves should change.

Right now the class has three private GameObject fields, obj1, obj2 and obj3, documented as the first-, second- and third-place dogs. In the podium setup, each one is created the same way. A prefab is loaded from "DogModel/" plus a config id into ModelObj1, ModelObj2 or ModelObj3 and scaled by 12. The instance goes into the matching field, gets the rotation and position of FrontNote's child 0, 1 or 2, and has its "shadow" child turned off. A charm label is created from meilizhi under UICanvas and placed over that spot. If the config id is even, the Animator's "isidle2" bool is set to true.

The need is readability, not a defect. The only thing telling obj1 apart from ModelObj1 is the Model prefix. Each section works with three objects: a prefab asset, a scene instance and a UI tab. With generic names it is easy to change the wrong one. That matters here because the scale is applied to the asset, not the instance, so mixing up the two does change behaviour. Names that carry the rank make each block easier to check against its FrontNote child index.

I'll rename the fields to firstDog, secondDog and thirdDog. That matches the existing comments (第一名狗 and so on), keeps the ordinal that lines up with FrontNote children 0, 1 and 2, and reads naturally in English. One option is an array or list of three dogs indexed by rank. The repeated code almost invites it, and it would also fold the three copy-pasted blocks into a loop. But that is a structural change, and it touches how each block picks up its own config id and tab. I want this step to be a pure rename, so a reviewer can see at a glance that the behaviour is the same. Folding the blocks together can come later if anyone wants it. I'm also leaving ModelObj1–3 and tab1–3 as they are. They are locals, and changing them would widen the change for little gain.

The fields are private, so no other file can refer to them. I still need to go through the whole class for every use of obj1, obj2 and obj3, not just the setup blocks. There are probably matching Destroy or cleanup calls, visibility toggles or animator calls elsewhere, for example when the podium closes or refreshes. Each one has to move to the new names, or the class won't compile. I should also check that nothing in the class already uses the new names, and that no local variable or parameter would shadow them. The compiler will catch stale references, so the rename can't half-succeed silently. It can only fail to build.

Separately, setting localScale on the loaded asset affects every later instantiation of that prefab. That is worth raising as its own issue. It is not something to fold into a rename, and the rename neither fixes it nor depends on it.

For verification, behaviour must be exactly the same. Three dog instances should appear on the podium at FrontNote children 0, 1 and 2, with matching rotations and their shadow children inactive. A charm label should sit over each position. "isidle2" should be true only on dogs whose config id is even. Any teardown path should still remove all three instances. A play-mode check that opens the podium, inspects those properties, then closes it and confirms nothing is left over pins this down. A clean build shows that no reference to the old names is left.